The VXML import and export menu handlers in MainWindow still create the old dialog windows, openXMLFile and infoForExport. Those windows are being renamed to follow the project's frm-prefixed form naming. Until the handlers use the renamed forms, the import and export paths break or stay inconsistent. The behaviour of both menu items should not change.

Right now mnuItemVXMLImport_Click creates an openXMLFile dialog and shows it modally. It then reads FileToLoad and, when that is not empty, checks whether VariabiliGlobali.MyPassP.PassElements already has entries. The export handler adds ".VXML" to the chosen name if it is missing. It then creates an infoForExport window, sets its Note from txtNotes.Text, shows it modally, and copies VariabiliGlobali.MyPassP.Notes back into txtNotes. The dialog classes are being renamed to frmImportXml and frmXMLInfo. That probably means the old class names no longer exist and this file needs only the type names swapped.

The handlers rely on the FileToLoad and Note members and on both windows being shown modally. The renamed classes need to keep those exact member names, and I still need to check that they do. A rename keeps the change small. Adding an alias or wrapper would leave the old names lingering, so I am not doing that. Other references to the old names elsewhere in the project still need a search. To test, opening a .VXML file should still load it, and exporting should still show the notes dialog prefilled with the current notes text.